The game scene script is littered with explicit float casts that the compiler does not need, a cast on the result of Instantiate that is already typed, and a local variable holding a tween that is never used. This noise makes the layout maths for the option grid, the letter row and the camera size harder to read and review, and it triggers IDE and analyzer warnings. I want these redundancies cleaned up so the code reads plainly, with exactly the same on-screen layout, camera sizing and tween behaviour as today.

The layout helpers in GameScene compute sizes in screen pixels and convert them to world positions. GetOptPos works out a cell width dw from Screen.width divided by col plus two, a gap dstw, shrinks both if the grid would be taller than Screen.height times Common.H_LIMIT, and then places rows starting at 30% of the screen height. The letter-row helper does the same with a minimum of seven columns and a start at 75% of the height. Almost every operand is wrapped in a (float) cast, even where another operand is already a float literal or a float variable, so the casts change nothing and only obscure the formulas.

The rule I rely on is simple: in C#, an int combined with a float in an arithmetic operation is promoted to float. So each cast can go as long as at least one operand in each sub-expression stays float before any division happens. I have to check this per expression rather than assume it. In GetOptPos, optCol becomes col + 2f, which is float; dw is Screen.width over that float; dstw's numerator subtracts col * dw, where dw is float, and the denominator col + 1 being an int is fine because the numerator is float. The height totals use row * dw and row - 1f, both float. The shrink branch multiplies Screen.height by Common.H_LIMIT and divides by optCol, which is float regardless. The striX, striY and tmpx lines all involve a float literal or float variable.

The risky spot is the letter-row width: (Screen.width - Common.H_P * Screen.width) / minCol. With the casts gone, this only stays a float division if Common.H_P is a float. If it were an int, the whole expression would become integer division and the letters would snap to different widths. I believe it is a float fraction, given how it is used as a proportion, but I need to check its declaration before dropping that cast; if it is not float I will keep one cast there. Common.H_LIMIT matters less because optCol forces float division either way.

The other simplifications are mechanical. The camera's orthographicSize becomes Screen.height / 100f / 2f, which is left-associative and float from the first division, so it still gives half-height over 100. In InstGO, the generic Instantiate overload already returns GameObject, so the cast is dead, and sprite.rect.width is already a float, so dividing _dw by it needs no cast. The showInst width is 0.5f times Screen.width, already float. In the wrong-answer branch, the DOMove tween is assigned to seq but nothing reads it; I will just call the chain as a statement, keeping SetLoops(2, LoopType.Yoyo) and the OnComplete that sets touchAllowed back to true, since that callback is what re-enables input.

I am deliberately not restructuring the layout maths, extracting helpers, or renaming variables like striX; that would widen the change beyond a readability cleanup and make it harder to confirm the behaviour is identical. I also leave the existing comment about one world unit spanning 100 pixels as it is, since it still describes the code.

To pin this down, a check should place the option grid and letter row at a few resolutions, including one where the height limit triggers, and compare the returned positions and _dw values with those from the current code; they should match exactly. The orthographic size for a 1920-pixel height should still be 9.6, and a wrong option should still bounce and then restore touch.